The range/point helper is hard to read, and its local variable names say the opposite of what the values mean. The result of the field-completeness checks is stored under a name that suggests "something is empty", yet it is true only when every field is filled. So the `if (!...)` branches look inverted to anyone reading them. The parsing code also uses vague temporary names for values that are really string parts and character positions. I'd like these locals renamed so the code says what it does. Parsing and formatting results must stay exactly as they are today.

The class turns RAM/UI range and point values into text and reads them back. Several methods call `CheckRangeFieldNullOrEmpty` or `CheckPointFieldNullOrEmpty` and keep the boolean in a local called `hasEmpty`. The comment beside the range call says the check returns true only when all five fields are filled. The comment on the point call says that when either value is blank, a warning box is shown and both values are set to null before the empty result comes back. So the boolean means "filled". With the current name, `if (!hasEmpty) return string.Empty;` reads as "if nothing is empty, return empty", which is backwards. The same misleading pair appears in the flag-setting method that sets `HasNull = true`.

The fix I want is a name that matches the meaning: `isFilled`, so that `if (!isFilled)` reads naturally. I could also rename the two check methods themselves, since "NullOrEmpty" with a true-when-filled result is just as confusing. But they are probably called from other places, and that rename would spread further than I want for a readability pass. Flipping the return value to match the old local name would change behaviour at every caller, so that is out too. Keeping the change to local names leaves every signature and result as it is.

The two parsing methods, one of which also sets `LanguageType`, repeat the same block, and its temporaries are poorly named. `tmpui` holds the trimmed UI part of a point string, and `tmpuilength` is not a length at all: it is the index of the first colon. They become `uiPart` and `uiColonIndex`. In the range case, `storagemax` holds the position of `]`, and it is reused for the UI max part. A name that suggests a storage maximum value is wrong on both counts, so it becomes `bracketIndex`, and I keep the reuse for the second lookup. `tmpstepvalue` and `tmplength` become `stepPart` and `stepColonIndex`. The step assignment still calls `range[4].Trim()` again instead of using `stepPart`. That is the same string, so the result is identical, and I leave the expression alone apart from the renamed index and length.

Merging the two near-identical parse blocks into one shared helper is tempting, but it is a structural change with its own risk. I keep this pass to renames only, applied the same way in both copies so they stay in step.

The edge behaviour has to survive unchanged. A point UI part with no colon gives an index of -1, so the substring starts at 0 and takes the whole string. A UI value that contains colons keeps everything after the first one. A RAM part shorter than four characters still returns false, in the method that checks for it. A max part without `]` still returns false, and `UiRangeStepValue` is still not set from the text. Since only local identifiers change and each new name stands in for one old one, none of these paths moves. I still need to make sure none of the new names clashes with a field or another local in the same switch scope.

A test should pin the current outputs before and after the change. Parsing "RAM:5, UI:Five" should give "5" and "Five". A UI value containing colons should keep its later colons. "RAM:[0,100],UI:[0,10],Step:1" should give the min, max and step values. A max part missing `]` should return false. Formatting with an incomplete range or a blank point value should return an empty string, and the flag-setting method should set `HasNull` in the same cases as before.